The component lookup by ID on a circuit and on a project has an unreadable name, `_fe63_`. Every caller reads as noise, which makes the code hard to follow and review. The lookup should carry a name that says what it does. Its behaviour must stay the same, and all callers must move over together.

The circuit class has a method `_fe63_(long id)`. It walks `Components` and returns the component with that ID, or null when there is none. The project-level overload `_fe63_(long id, out FTCircuit circuit)` loops over each page, calls the circuit version, and hands back the page where the component was found. Callers across many files use it, including the text-component creation here, which passes `ActiveView._fdc4_`. The name tells a reader nothing, and the existing doc comments already describe it as finding a component by ID. I am renaming both overloads to `FindComponent`, which matches those comments.

This is a pure rename. Signatures, null returns and the out parameter stay as they are. Because C# binds by name, every call site has to change together, or the build breaks. That includes the project overload's inner call. Here I only swap the name in the `SydaRo` constructor argument, so a null result is handled exactly as before. A successful build is the main check. I should also probably search for any reflection or string-based uses of the old name.